The organization search component no longer builds against the updated Lucene.Net library. The engine lookup and the phrase-query clause type need fixing so organization search compiles again and keeps returning the same boosted results by name and pinyin.

Right now the constructor calls SearcherFactory.GetSearchEngine with the organization index path, without qualifying the name. The keyword branch passes BooleanClause.Occur.SHOULD to WithPhrases. After the Lucene.Net upgrade, Occur is probably a standalone enum in Lucene.Net.Search rather than nested in BooleanClause. Lucene.Net.Search probably also has its own SearcherFactory type now, so the unqualified name is ambiguous with ours. I fully qualify the call as Brivivel.Search.SearcherFactory instead of adding a using alias, because the tag search component gets the same fix and the two should match. For the clause I switch to Occur.SHOULD and leave the rest of the call alone.

The same upgrade affects other files. The user search builder needs the Occur rename too. The area indexing code has to use the Boost property instead of SetBoost. Some checks should stay exactly as they are: the field boosts (L5 on OrganizationName, L3 on both pinyin fields), the phrase query built from the keyword, and the exclusion of the id from GetLeavedId. A test should search by Chinese name and by pinyin and confirm that ranking and exclusion do not change.